The main-menu page test only clicks four of the six bottom-bar buttons (ico_1, ico_2, ico_5, ico_0). Buttons 3 and 4 are never checked, so if either stops opening its page, nothing catches it. The test should cover all six buttons and show clearly which page failed to open.

Right now MainMenuButtonsOpenTheirPages clicks buttons 1, 2, 5 and 0 in that order and runs "show" after each click. It then looks up the ZhenRongPage, cMapMainUI, BazaarPage and cMainPageList paths in the captured screen and asserts their indexes rise in order. Buttons 3 and 4 have no coverage. The single compound assertion also has a weak spot: when it fails, it dumps the screen but does not say which page was missing.

I am adding 3 and 4 to the click sequence. I expect them to open GeRenZhanPage and MeiRiRenWuPage, and those page names should be confirmed against the scene. Stretching the chained comparison to six indexes would get hard to read. Instead I'll loop over the expected page names in click order and search from the previous match position with IndexOf(…, at), asserting at ≥ 0 for each page. This still enforces the order, and each failure message names the page that did not open. The button list and the page list have to stay in the same order.